The feature-access helper and the security filter are harder to read than they need to be. There is a pointless temporary for the action name, and a bare zero stands in for the empty feature value. The filter's check is also named after "areas" when it actually tests features. Tidy this up for clarity, with no change in behaviour.

In the helper, the loop over controller methods copies method.Name into a local actionName just to pass it to AddOrUpdateFeature. The local adds nothing, so I'll pass method.Name directly. Further down, the loop that parses feature names skips the zero-valued member by comparing parsedEnum with the literal 0. The comment explains why: that value matches any input, because x & features equals 0 for it. Comparing against ControlledFeatures.None says the same thing by name and ties the check to the enum. It only behaves the same if None is the zero member, which I still need to confirm in the enum definition.

In the security filter, HasRoleAccessToArea loops over the ControlledFeatures names and is called with Features. The old name no longer fits, so I'm renaming it to HasRoleAccessToAnyFeature and updating its single call site. It's private, so nothing outside the class should break. Existing tests on feature registration and role access should pass unchanged. A useful one to keep is that the None value is never treated as a match.